This projectile's flight code no longer builds against the math types it uses. The progress value type now exposes its current value as `Value` rather than `C`, and the zero vector on `AQ` is reached through `get_K()`. The file needs to build again while keeping its flight path and facing exactly as they are today.

Today the class starts `position` at `AQ.K`. In `Update` it reads and writes `this.progress.C`, and it makes a look-ahead `OM` copy whose `C` it passes to `GetPosition`. The behaviour is right. Only the names are stale. Other call sites are moving to readable names at the same time: the oscillator reads `.Value`, and elsewhere `M` becomes `Batch` and `L` becomes `Radius`. So the cause is the member renames on `OM` and `AQ`, not any logic fault. For `AQ`'s zero vector, the accessor form `get_K()` is what I'll use, since it already appears in nearby code like `get_L()`.

I keep everything else unchanged. That covers the `dft` clamp of elapsed/duration, the `D()` done check that guards the rotation update, the `E` step on the look-ahead copy, and the rotation built from `FindRotationAroundZ` and `FindRotationVertical`. This is a rename only, with no clamping or ordering changes. Any other `OM` users across the project probably need the same `.C` to `.Value` rename, which I still need to check. A test should check that position and rotation after a series of `Update` calls match the values before the rename, including once progress reports done.